The mosaic form's code has needless clutter: a single-use Boolean temporary when filtering picture file names, and a duplicated null check on fileNameArg in DeleteFile. Clean them up so the code reads plainly and reviewers aren't misled, without changing behaviour.

While a reader's lines are read, each non-empty fileName goes through GraphicUtil.IsPictureFile. The result is stored in the local isPictureFile, which is used once on the next line. Calling the check directly in the if condition reads just as clearly and drops a name that adds nothing. In DeleteFile the guard tests fileNameArg == null twice joined by ||. That is harmless but confusing, because it looks like a typo where a second, different condition was meant, such as an empty-string check. I'm not adding an empty check, since that would change behaviour. I'll collapse it to a single null test. The ArgumentNullException and the confirmation MessageBox stay as they are.

This belongs to a wider tidy-up of redundant temporaries and casts across the project, so nothing else in this file depends on it. A test should confirm that DeleteFile still throws ArgumentNullException for null input, and that only picture file names are collected while empty lines are skipped.